When the help file for the chosen language is missing, the console falls back to the English copy under i18n\ENU. It sets that path even if the English file is missing too, so the help path points at nothing. It should stay empty in that case. The fallback test should create a real English help file.

Today, when the language-specific LicenseManager.chm under i18n is not found, the form builds the ENU path and calls System.IO.File.Exists on it. The result is thrown away, so _strHelpFilePath always ends up pointing at ENU whether or not that file exists. I'll use the check to clear the path to an empty string when the English file is missing too, and note this in the comment on the lookup order. While I'm in this code, I'll close regkeyLMInstall once the install path is read. I'll also call base.Dispose() in the dispose region so the form's resources are released.

The existing fallback test deletes the Japanese file, reopens with JPN and expects the ENU path. It never creates the English file, so once the check works that test would see an empty path. The test now has to write an empty ENU LicenseManager.chm next to the Japanese one and assert against that same path variable. A separate case with neither file present, expecting an empty HelpFilePath, would probably be worth adding.